At the root of the BigBox platform list, every cached platform category shows, including ones with nothing to display under the current theme's game filters (hidden, broken, missing media). Users can land on empty categories. Root categories should show only when they have at least one visible game, and keep the cache's order.

Right now, when SelectedParent is null, the list is App.GetCachedPlatformCategories() taken as-is, with no game filter. So a category whose games are all hidden, broken, or missing the required video or images under the theme-specific BigBox settings still appears. Choosing it leads to an empty view. I don't want to re-sort here. The cache's own order is the intended root order, so I only filter and leave the order alone.

The other branches of this method probably already filter their platforms. The natural check is Platform.HasGames, passing the seven settings from currentThemeSpecificBigBoxSettings: ShowHiddenGames, ShowBrokenGames, and the five HideGamesMissing flags. The root then follows the same visibility rules as the rest of the list. A test should show that a root category with only hidden games disappears when ShowHiddenGames is off and comes back when it is on. It should also confirm that the remaining categories keep their cached order.